When a part's remaining progress share is smaller than its number of operations (say a share of 3 across 5 operations), the per-operation progress comes out as zero and the later division fails. Progress reporting should keep working in this case, with every operation still advancing progress.

Right now the guard only checks that totalOperationCount and remainProgress are both positive. It then sets operationProgress to remainProgress divided by totalOperationCount with integer division. When the share is smaller than the count, that quotient truncates to 0. The existing comment says this zero then breaks a division further down, probably where the provider operation count is worked out from operationProgress. So the guard does not actually protect the case its own comment describes.

The smallest fix is to clamp operationProgress to at least 1. I could add the case to the guard and skip it, but then those operations would report no progress at all. Clamping keeps them moving. The trade-off is that the summed operation progress can exceed remainProgress, so the code that consumes it probably still needs a look to make sure it caps at MaxProgress. I'll update the comment too. A test should cover a share of 3 across 5 operations: no exception, and operationProgress equal to 1.